Every subclass of SortableBindingList has to write its own comparison for each property, even when the values could just be compared generically. I want a default comparison available so simple lists can sort without custom code, while subclasses can still override it when needed.

Today GetComparer is abstract, so each concrete SortableBindingList must return a Comparison<T> for every property it wants sortable. That is boilerplate when the property values are ordinary comparable types. I'll make GetComparer virtual and have the base version remember the requested property in _sortProperty and return OnComparison. OnComparison is presumably the shared routine that reads the property's value from both items and compares them, so it needs _sortProperty set before it runs. Subclasses that already override keep their behaviour. Making the method virtual rather than adding a separate fallback path keeps one point where subclasses customise sorting. I'll also update the class summary.

OnComparison needs a check to confirm it uses _sortProperty and copes with null values and with values that aren't IComparable. A test should sort a subclass that doesn't override GetComparer, in both directions, including nulls, and confirm an overriding subclass still uses its own comparison.